Points of sale and labels on a block that is turned right or left are placed and sized as if the block were not turned. They should sit over the face they belong to, as the block is actually bounded, so they line up with it on screen.

Today, after the early returns, every point of sale and label takes X = Px(ox) and Width = Px(ow) whatever side it is on. Only the vertical part reacts to rotation: AngleDown gives separate Y and Height for sides 2 and 0, and the front face gets oh × cosDown. So a block turned by AngleRight draws its labels at its unturned left edge and full width, off from where EncapsulateObj probably bounds it. The angle is in hundredths of a degree, which is why 18000 stands for π.

I mirror the vertical handling. The block turns about its left-back edge, so the front face starts at ox − Depth × sin and is ow × |cos| wide. Side 4 starts where the front ends and is Depth × sin wide. Side 3 starts at ox and is −Depth × sin wide, which is positive only while the angle is negative. At angle zero the front comes out as ox and ow, the same as now. Tests should cover zero, a right turn and a left turn, and check each side against the block's bounds.